The Form1 partial class files don't compile. Code across several files uses control arrays and state fields, such as the system-setting buttons, delay controls, volume levels and level-meter label arrays, that are never declared anywhere. The project should build again without changing how the form behaves.

Form1 is spread over several partial class files. Routines like the level-meter drawer and the routing and delay handlers index into arrays such as SystemSetGainBt, DelayValue, DelayTimeMs, VolLevel and InputALevelLabel. No file declares these fields, so every use is an undeclared-identifier error. The meter comment says LevelLabel(34) is the bottom segment and the array needs at least 35 labels. So each level label array is declared with upper bound 34. Delay and gain controls cover eight channels, bound 7, and the crossover buttons bound 3. I'll still check these against the init routines that fill them.

I declare them in the partial file that uses them instead of one central file. That matches how the other partials are getting their own fields, such as the routing, PEQ and gain arrays. A test only needs a clean build, plus form initialisation running without an IndexOutOfRange on the highest channel or bottom meter segment.